Arena mode does nothing at the moment. Starting a round spawns no enemies. Kills are not counted. Rounds never advance, and the arena never finishes. Pausing has no effect, and the player transform and health accessors both return null. The arena should work as a round-based wave spawner. Each round should spawn its configured number of enemies at the spawn zones, at its configured interval, without going over the concurrent enemy cap. It should move to the next round once those enemies are dead, and either loop the last round or signal completion at the end. Pausing should stop spawning.

Every method in this class has an empty body. PauseAllSpawning, beginround1, decreasecount, roundincrease, REALLYpause and LateUpdate do nothing, and playertrans and playerh return null. The fields are already declared: round, begin, gamestarted, spawnedsofar, spawntimer, roundtimer, currentenemies, maxenemies, enemieslist with per-round tospawn, spawndelay, rounddelay and enemiesround1, spawnzones, infiniteround, ending, and arenaenemiesforpause. So the job is to wire them into a state machine.

I'll drive spawning from LateUpdate with a timer rather than the spawnEnemies coroutine. A per-frame check is easier to stop with the pause flag and the round delay, with no coroutine to cancel. LateUpdate returns early if the arena hasn't begun or is paused, and it counts down roundtimer before it does anything else. After that it spawns one random enemy from the current round at a random spawn zone, but only when spawndelay has elapsed, currentenemies is under maxenemies, and fewer than tospawn have spawned so far. The spawned prefab's arenadeathtrigger needs its arena field set so that the death calls decreasecount. I'm assuming every prefab has an arenadeathtrigger in its children; that still needs a look.

decreasecount advances the round only when no enemies are alive and the quota is met, so an early kill mid-round doesn't skip ahead. roundincrease sets roundtimer from the finishing round's rounddelay before it increments the round. Past the last index, infiniteround clamps the round to the final entry. Otherwise it sets begin to false and calls ending.useQuestObject(). REALLYpause also deactivates the tracked enemies. The player accessors go through GameplaySystem.playerTransform, matching the other handlers that use it. Tests should check that the enemy cap holds, that a round advances only after its last kill, and both end-of-list behaviours.